The stair construction tool still reports its outcomes with the old Done and GoOn tool result names. Other tools are moving to new result names for "finished" and "keep going." The stair tool should report the same outcomes under the names now expected, so callers read them correctly.

The stair tool has two ways to finish a stair. In each it calls CreateStair, then clears this.Poly.Points so the next stair starts empty, and returns Result.Done. Its other paths return Result.GoOn so that input keeps coming. The Abort branch compares against Tool.Result.Abort, and I leave it alone. The change here is only to the values the tool hands back. Finishing paths should return Result.FINISH and continuing paths Result.OK. Control flow and the point clearing stay exactly as they are.

I only change return values. Neighbouring tools still compare incoming results against Result.Done, so Done probably remains valid as an input value. I should check that every place this tool hands back a result is covered. I should also check that the caller handling this tool's results treats FINISH and OK as finish and continue. A test should check three things. Completing a stair returns FINISH and leaves Poly.Points empty. An intermediate step returns OK. An abort still takes its existing branch.